The interactive part of Sign (user-defined events) implements the shared partial hooks for copying, writing and reading meta state. Because a C# partial method can have only one implementation, no other part of the class can add its own state. User-defined events must still clone, save and load as they do now.

Today the user-defined-events file implements CopyPartialState, WritePartialMetaXml and ReadPartialMetaXml. They deep-copy _userDefinedEvents into the clone, write a userDefinedEvents element inside meta, and read that element back, returning early on any other element name. A partial method allows only one implementing declaration, so this file blocks every other partial file from using those hooks. Rather than merging unrelated state into one body, I give the interactive code its own hooks: CopyInteractiveState, WriteInteractiveMetaXml and ReadInteractiveMetaXml. The main file declares them and calls each one right after its generic counterpart. That leaves the generic hooks free.

In the default branch of meta parsing, every unhandled element now goes through both read hooks. So whatever implements ReadPartialMetaXml must also ignore elements it does not own, as the interactive one does. The interactive element is written after any generic meta output, but reading matches by element name, so order probably does not matter. A test should round-trip a sign with user-defined events through write and read, and through Clone. It should check that the events survive and that the clone's collection is a separate instance.